Date resource strings, such as the 24-hour time format, can come back in the wrong language when several threads read them at once. Each lookup should reliably return the text for the culture it was meant for, even under concurrent use.

Right now GetResourcesValue assigns ValidCulture to the shared static DateResources.Culture and then runs the lookup delegate. Because that property is process-wide, two threads can interleave. One thread sets its culture, a second overwrites it, and the first then reads a string for the wrong culture. The assign-then-read pair has to happen as one step. Threading a CultureInfo through to a ResourceManager.GetString call would avoid the shared state entirely, but every property such as DateTime_24HourTime goes through a typed accessor on DateResources. Keeping that helper and putting a private lock object around both statements is the smallest fix and leaves every caller alone.

GetValidCulture is recomputed on every access, so it runs inside the lock, which is acceptable. The same helper exists in a second DateResourceManager class and needs the identical guard. A test should run many parallel lookups under differing cultures and assert each result matches its expected culture.